The tutorials helper exposes its ports configuration as a get-only property placed below the constructor, even though its M-prefixed name reads like a field. It should be an internal read-only field declared with the class's other fields, so the layout is consistent.

Today `TutorialsApiHelper` keeps `_mInventorApp` as a private readonly field at the top of the class. `MPortsConfig`, by contrast, is an internal get-only auto-property declared after the constructor. The constructor fills it by parsing `LwsPortsConfig.json`, which sits next to the DLL. The `M` prefix suggests it was meant to be a field. Making it an internal readonly field and moving it beside `_mInventorApp` keeps the same guarantee: it is assigned once, in the constructor, and never after. Callers inside the assembly still write `helper.MPortsConfig`, so they need no change. I am not renaming it to a property-style name, because that would touch every caller for no gain.

Because the member is internal, the change stays within the assembly, plus any friend assemblies. I still want to check for `InternalsVisibleTo` or any reflection that looks it up as a property. A test should build the helper and confirm the parsed config is readable.

In the example console loop I am also tidying the input handling. Each line is now trimmed once, and `?.` guards against `ReadLine` returning null at end of input. The split and the `open` substring then work on that already-trimmed line, as they did before.